The value-type enumeration used when creating and inspecting Questor properties spells the same kind of value several ways. Whole-number properties appear as both `Int` and `Int32`, and the other kinds are named after CLR types (`Double`, `String`, `PositiveInt32`). Call sites are inconsistent, and a reader cannot easily tell whether two spellings mean the same kind. Each kind of value should have one neutral name, used the same way everywhere. That includes the LNG compatibility properties that are created on demand when a value is missing. The types and unit categories of those properties must not change.

In this LNG class, a switch handles each compatibility property name that is missing and calls `this._compatibilityProps.CreateProperty` with the name, a value type and a unit category. Most of these properties use `QValueType.Double`: vapour return blower design quantity, suction and discharge pressure, power and weight, and also derated power, discharge pressure, duty percent per compressor, power, turbine rating, compressor and scrubber weights, derating factor, and the gas compression design quantity and suction pressure. `NumberOfVapourReturnBlowers` and `NumberCompressors` use `QValueType.Int`. Elsewhere in the code the same whole-number kind is written `Int32`, and there is also `PositiveInt32`.

The problem is naming, not behaviour. The enumeration is being cut down to one name per kind: `Real` for floating values, `Integer` for whole numbers, `Text` for strings and `Cardinal` for non-negative whole numbers. Once `Double`, `Int` and `Int32` stop being the accepted spellings, every site that uses them has to move. So in this file I change each `Double` to `Real` and each `Int` to `Integer`. I leave the property names and the `QUnitCategoryID` arguments alone, so volumetric flow, pressure, power, mass and dimensionless all stay as they are. A few cases in this switch between the changed ones don't mention these members. I'll check them while I'm in the file, but I expect to leave them as they are.

I could keep the old names as obsolete aliases and migrate slowly. I don't want to, because that keeps the exact ambiguity the cleanup is meant to remove: two spellings for one kind, and switch statements in other files that match on one spelling and not the other. Renaming every call site now keeps the meaning the same and leaves one vocabulary. The enumeration's own change happens in another file. I still need to look at whether its underlying numeric values stay the same. If any saved project data or database records store the type as a number or as the member name, a rename or renumbering could change how existing data loads.

Other sites change along with this one. The economics cell editor, the equipment list totals, the scheduling value copy, the opex grid parsing and the reflection-based property builder switch on or create these types, and they move to `Real`, `Integer`, `Text` and `Cardinal`. A few temporary lookup properties in a component file that were created with `QValueType.None` become `Integer`. That one is a real type choice rather than a rename, so I'll check that the skid weight lookups they feed still read them correctly. I also need to search the rest of the solution for any remaining uses of the old member names, including string comparisons against type names, which the compiler won't catch.

One edge case: any code that branches on the type of these compatibility properties now has to match `Real` and `Integer`. If a consumer still expects an old spelling that has been kept under some other meaning, it would quietly fall through to a default branch. A complete search should rule this out. Switches with a default branch need the most care, because a missed case there doesn't cause a compile error.

For tests, I'd go through each compatibility property name and trigger the missing-value path. Each created property should report `Real` or `Integer` as expected, keep its previous unit category, and still parse and convert values as it did before. That means doubles stay unit-converted and the two count properties accept whole numbers. I'd also load an existing saved project that contains these properties, to confirm that the stored types still match the renamed members.